The methods that draw rotated labels for vertical axes are hard to read. In six of them the local variable holding the label's position along the axis is called xPos. It is really the vertical coordinate: it is the midpoint of the axis range, passed as the second, y-like argument to DrawString. It sits beside a horizontal offset held in delta. A reader skimming these methods can easily think the label is centred horizontally, which is wrong. The name should match what the value means. Drawing must not change at all.

Each of these label-drawing methods does the same thing. It computes delta from Device2User, using either a fixed 20 or a caller-supplied off. For the left-hand variants, which pass 7 as the third argument, delta is negated. The methods then compute the midpoint of min and max and call DrawString with delta, the midpoint, the anchor value, the font settings, axisColor, label and a rotation of 90. The comment in the first method says the rotated label sits at the middle of the range, 20 px left of the axis. That makes it clear the midpoint is a position along a vertical axis. Storing it in xPos contradicts both the comment and the argument order.

The fix is a rename from xPos to yPos in all six methods. I could instead drop the local and pass the midpoint expression inline. That would also remove the misleading name. But it would change the shape of six near-identical methods. Keeping the named local preserves the documenting value of the name, now a correct one. Pulling the six copies into one helper is tempting, since they differ only in offset source, sign and anchor. That is a bigger restructuring than this readability fix calls for, so I'm leaving it out.

Edge cases are minimal because the value and the call arguments stay identical. Each variable is local to its own method, so the rename cannot collide with or shadow anything else. I should still check that no method already declares a yPos. I should also check that the horizontal-axis methods, where xPos is probably correct, are left alone. Only the methods that rotate by 90 and use the range midpoint as the second argument should change.

Nothing outside these methods needs to change, since the name is purely local. A test would pin that behaviour is unchanged. For both the fixed and offset variants, the DrawString call should still receive the negated or positive Device2User result, (max + min) / 2, the same anchor and the rotation 90. The simplest check is to render a chart before and after and compare the output.